The Db factory checks whether the application is a service by comparing against the old Common.Enums.ApplicationType.Service. Application types now come from the shared communication types, so this check needs to use those. Service applications must still get a background transaction even when TrackBackgroundSqlCalls is off.

When there is no current transaction, the factory returns null if TrackBackgroundSqlCalls is off and Agent.Instance.ApplicationType is not Common.Enums.ApplicationType.Service. Otherwise it goes on toward a background transaction. The comment above the check states the rule: service applications always get a background transaction. Agent.Instance.ApplicationType is probably now typed against the ApplicationType in DotNetAgent.BasicTypes.Communication, so the old enum no longer matches. I will import that namespace and compare against ApplicationType.DOTNET_SERVICE, which is the service equivalent there. The Db2 factory gets the same migration, but it uses ApplicationType.DOTNET. I am not touching that here, but the difference is worth a second look.

The rest of the condition and the early return stay as they are. A test should cover the case with no transaction and TrackBackgroundSqlCalls off. A DOTNET_SERVICE app should not get null back, and any other application type should. With the setting on, neither should get null. Other uses of Common.Enums.ApplicationType across the project still need checking.